The generic, parameterised ExtendedCommand<T> cannot be given an explicit analytics command name. Its convenience constructors, which work out a default name from the calling member, hand off to a named form that does not exist, so they cannot work. Both sync (Action<T>) and async (Func<T, Task>) parameterised commands should accept a caller-chosen name, so analytics and local logs report meaningful command names.

In ExtendedCommand<T> the Action<T> constructor with a [CallerMemberName] calledCommandName chains through this(...). It passes ExtendedCommand.GetCommandDefaultAnalyticsName(executionDelegate, calledCommandName) as a third, string argument, ahead of blockWhileExecuting. No overload of that shape exists, so the chain has nothing to resolve to, and callers cannot supply their own name either. The async Func<T, Task> counterpart probably relies on the same missing overload and needs checking. I am adding two constructors: one takes an Action<T> and one takes a Func<T, Task>, each followed by executionDelegate and an explicit commandName. Each forwards everything to base(commandName, executionDelegate, blockWhileExecuting, logLocally, logToAnalyticsService, propertySource) and stores the delegate in actionToExecuteSyncWithParam or functionToExecuteAsyncWithParam. Making these the targets keeps one place that assigns fields, rather than copying the base call into every default-name constructor.

Overload resolution needs care. The named form puts a string third, where the default-name form puts a bool. A call that passes only the delegate and the execution delegate, or those together with bool options, still binds to the default-name constructor. A test should confirm three things: a command built with an explicit name reports that name; the default-name path reports GetCommandDefaultAnalyticsName's result; and executing either variant invokes the delegate with the given parameter.